Every test class (EditingTests, ProjectTests, BitmapTests) keeps its own copy of the scratch folder path, the code that clears and recreates it, and the program's project and temp folder paths. Some of these are private fields, some are private functions, and some are inline Path.Combine calls. The copies can drift apart, and a location that changes has to be fixed everywhere. The tests should get these paths and the cleanup from one shared place, and their behaviour should stay exactly as it is.

Right now EditingTests builds its scratch folder as a private field under the temp path in "ttpod-tests". Its constructor deletes that folder if it exists and recreates it. In the bitmap-editor test it also writes out the program's project path inline, as temp path, then "TTPod Skin Editor", then "project", and reads image3.bmp from there. ProjectTests and BitmapTests repeat the same folder field and the same delete-and-recreate logic. One of them uses a private ProjectDir() function, the other a projectDir field. The temp extraction folder is also spelled out inline wherever a test checks that it is gone. The paths are meant to be the same everywhere, but nothing enforces that. Putting the paths in the Helpers module next to KeyPath and ClearRegistry makes them identical by construction.

I'm adding TestFolder, ProjectDir and TempDir as public read-only module values in Helpers, along with a ClearTestFolder sub that does the existing delete-if-present-then-create. Each constructor then calls ClearRegistry followed by ClearTestFolder, and each test uses the shared names. ProjectDir becomes a value instead of a function, so callers in ProjectTests drop the parentheses. Module-level names are visible to all three classes without qualification, so the private copies have to be removed to avoid shadowing. The resolved paths stay the same, so the existing assertions are the check here and no new test is needed.